When an older saved location with a blank title is carried forward to a newer record layout, its title becomes a long UI prompt ("You have not entered a title. Tap 'Revise'…"). That prompt then shows up as the stored name. Blank titles should instead come through as "Untitled", which is how a save without a title is labelled.

Right now every migration step replaces a null or empty title with the full prompt text. This happens in the record built with RecordState, RecordSource and TimeStamp, in the step that builds a DBVersion5.Location, and in Migrate() for DBVersion4. That string was meant as a dialog message asking the user to revise the title or continue. Written into the record, it becomes permanent data, and a user who upgrades sees a sentence where the title should be. The fix is to use "Untitled" as the default in each of these places, so a migrated record matches what a direct save without a title produces.

I am keeping the null-or-empty check the same. A title made only of whitespace still passes through unchanged, because the condition has no trim, and I am not widening that here. Records that already hold the prompt string are not touched by this change, and whether to clean them up still needs a look. A test should migrate records with a null title and with an empty title through each step and assert "Untitled", and check that a non-empty title is kept as it is.